When the Data Manager's project view or the tagging dialog selects the drawing number as "PnID", it finds no such column on the drawings table of a newly created project. The drawings table should carry that column from creation, so these views can query drawings and show their numbers.

When the drawings table is first created in the cache database, it gets its columns (the parent GUID, the entry type, the relative path and others) and is then added to the database. Nothing adds a "PnID" column. The Data Manager's project view and the tagging dialog both select "PnID" as the drawing number, so their queries against a new project's drawings table have no column to read. I'll add "PnID" as a string column of length 255, like the neighbouring drawing columns, in the same creation block. The two readers fix the name, so I use the plain literal and add a comment saying who selects it.

This only reaches tables created from now on. Projects that already have a drawings table skip this block, because it runs only when the table is missing. Whether those projects need a migration still needs a look. A test should create a P&ID project part and check that its drawings table has "PnID". Ideally it should also open the Data Manager's project view over the new project without a missing-column failure.